Every settings dialog (barcode, drawing, label layout, printer) repeats the same block that places the OK/Cancel buttons, wires Accept/Cancel, sizes the window and makes it a fixed, centred dialog. Keep that setup in one shared place so the dialogs stay identical in look and behaviour and future changes happen once.

Right now frmBarkodOzellik, like frmCizimOzellik, frmSayfaYapisi and frmYazicilar, ends its InitializeComponent with the same dozen lines. It puts the confirm button at x 144 and Cancel at x 225 on one row, sets Cancel's text and DialogResult, adds both controls, assigns AcceptButton and CancelButton, and sets ClientSize to width 315 with height 35 more than the button row (245 for a row at 210, 190 for 155). It then sets FixedDialog, turns off the Maximize and Minimize boxes, sets CenterParent, and sets the title. Only the row y, the confirm button and the title vary.

I'm adding a helper next to SatirEkle in UI that takes the form, the confirm and cancel buttons, y and the title. It computes the client height as y + 35, so each form passes only its row position. Each form keeps setting its confirm button's text and Click handler, because these differ ("Tamam" versus "Kaydet"). A test should check that each dialog ends up with the same button locations, client size, Accept/Cancel buttons, border style and title as before.